Consumable counts and durations in UnitManager are read through several differently named lookups. The random battle menu, the HUD, the Mad Alchemist building and the item classes each use their own call, and one of them has an unclear name. This makes it hard to tell whether two screens show the same number, or whether an item's effect lasts as long as its info text says. Every place that reads a consumable's amount or duration should go through one lookup for each, so menus, HUD and item effects agree.

In RandomBattleMenu the consumable block reads nine counts, from GrenadeBomb through GangClusterBomb, with GetPowerupCount. HUDPanel and BuildingMadAlchemist read the same kinds of counts through a method with the unclear name jgq. GangClusterBomb fills ArtillyShells from GetGangBombCount. Durations are spread the same way: getPowerupDuration in BottleOfGrog, GetPowerUpDuration in ControlBomb, GetUpgradeSkillDuration in VoodooDoll, GetCurrentItemDuration in PlaceableItem, and GetGangPowerUpTime in GangConsumablePanel. Nothing makes sure these agree, so the menu and the HUD could show different numbers for the same item.

I'll add one amount lookup and one duration lookup, both keyed by PowerupType, and point every caller at them. The menu's nine reads are just a rename of the calls. I won't keep the old names as thin wrappers, because that leaves the same drift risk in place. Before I remove them I need to check what each old method returned, since they probably don't all behave the same. GetGangBombCount in particular may differ from the general count for gang types, so GangClusterBomb's shell count must not change by accident. Replay paths still take durationForReplay and stay as they are. Any other callers of the old methods in files I haven't touched yet also need moving.

A test should check that for every consumable type, including the three gang ones, the menu, the HUD and BuildingMadAlchemist all get the same amount, and that a zero count still hides the entry. It should also check that the durations used by BottleOfGrog, ControlBomb, VoodooDoll, the stronghold replay event and GangConsumablePanel's {TIME} text match what the old lookups returned.